Three editor behaviours are wrong today. Toggling a text format off while the caret sits in part of a formatted run strips the format from the whole run, not just from the selected part. Centering or aligning text that isn't in a block wraps only the inline element at the caret, not the whole line it belongs to. An alignment with a selection over several blocks or lines affects only one of them. The formatted HTML output also collapses the whitespace inside preformatted content. Each of these changes what the user wrote, so all four should behave as expected.

Right now, when a toggle finds the element that gives the format, it unwraps the whole element and keeps its content. With "one <span>two</span> three" inside the alike element and the caret in "two", every word loses the format, though the user only meant "two". The toggle should split the element instead: the pieces before and after keep the format, and only the selected part comes out. I'm widening the test to add " three" after the span and to select "two" fully. It should now expect the alike element around "one " and around " three", with the span bare between them. After that, I put the caret near the start of the paragraph, outside any formatted run, and toggle again. That must insert an empty format element there instead of removing anything. It's a useful check that splitting hasn't confused how the ancestor is found.

SetAlignment currently climbs from the element at the caret. If it finds a block, it sets align on it. Otherwise it widens start and end over each inline ancestor and wraps that span in a paragraph. So "one <b>two</b>" becomes "one <p align=center><b>two</b></p>". That's why the samples test only checked EndsWith. The line should be the inline content between the nearest block boundaries or line breaks. I'd rather find it from the siblings around the position than keep widening over ancestors, because widening can never reach "one".

A selection also needs handling. I plan to gather the caret start and the start of every non-blank text node inside the selection. For each of these I find its block, or its line, and collect the edits. Blocks get deduplicated so a paragraph covering several text nodes is edited once. The edge cases to pin are these. "a<br>Hello world<div>b</div>" with the caret in "world" must wrap only "Hello world", leaving the br and the div outside. "<p>one</p>two<br>three" with a selection from "ne" into "tw" must set align on the existing p and wrap "two" in a new aligned p, while "<br>three" stays untouched. The old first case should also keep "tw" selected after the rewrite. The samples test elsewhere needs its expectation tightened to the full paragraph.

For formatting, the formatter collapses every whitespace run in inner HTML, so "<pre>a\n   b</pre>" loses its layout. Raw-text elements such as pre, textarea, script and style should emit their content as-is, both in the inline and the block branch. The test should place a pre after "d<br>e" inside the div and expect it on its own indented line with the newline and spaces kept.